The rowset code calls `Item()`, `Index()` and `CurrentScope()` as methods on the action and update-session types. Those members are being exposed as properties across C1.Data, so these call sites no longer compile. They need to follow the new shape so the project builds again, with no change in behaviour.

In the method that adds child actions, I cast the incoming `DataAction` to `DataItemAction` and `IndexedItemAction`. I read the item and index by calling `Item()` and `Index()`. Then I register parent, child and constraint child actions on the item's rowset, or on `this` when there is no item. Further down, the pending-change path gets the current `UpdateSession` and calls `CurrentScope()` on it before `AddChange`. The accessors are becoming properties project-wide, and the sibling rowset classes are switching to `itemAction.Item` and `indexedAction.Index` at the same time. So the method-call syntax here breaks the build.

The fix is a mechanical switch to property access at these three sites. The null fallbacks stay as they are: a null item leads to the rowset being `this`, and a missing index leads to -1. The `extRowNo == -1` check also stays. Other callers of `CurrentScope()` elsewhere still need a look. A test should check that child actions still receive the same rowset, item and index, that a missing index still gives -1, and that pending changes still go to the current scope.